The equality comments in the Ebx classes claim string fields are "cast to string" before comparing, but Equals compares the CString fields directly with ==. Reword each comment to describe comparison by text, so readers are not misled.

In CraniumDefaultPresetConfig.Equals, the object is type-checked and cast, then every field is compared with == against the other instance's field. Nothing in that expression converts a CString to string first. Yet the comment says strings are compared "after casting to string". The point it tries to make is still worth keeping: equality follows text content, not CString identity. I probably only need to restate that in terms of the CStrings themselves. I still need to confirm that CString's == really compares text. Rewriting Equals to add explicit casts would change code to match a comment, which is the wrong way round.

The same wording appears across many sibling Ebx classes, so each one gets the same rewording. I will also check the "FNV-1a" note in the hash comments. The hash steps there multiply before they XOR, which is FNV-1 order. The text says CString.GetHashCode must agree with text-based equality, and that needs its own look. Since only comments change, behaviour stays the same. A test could still pin down that two distinct CString instances with equal text make Equals return true.